Several actions on the CMS post management page are broken. When an edit or new post carries several files, they are not each read from the request in turn. Deleting an attachment answers the browser but leaves the file on disk and still listed on the post. Setting a file as the home picture returns nothing at all. The chosen recipients are also not kept in the page's bound fields. Editors need uploads, deletions and the home-picture action to do what they say, and the recipients they picked to still be there when the form comes back.

The upload loop runs k from 1 to intUploadCount, but it reads Request.Form.Files[l] and nothing in the loop body moves l. So every pass reads the same file instead of the next one. The fix is to set l to k - 1 at the top of each pass, so file 1 maps to index 0 and the last pass reads the last file. I will keep the 1-based loop rather than rewrite it, because other code inside it may rely on k.

The delete-file handler builds msReq as "file:" + code + ";" and then only writes the deletefile.txt response, so nothing is actually removed. It has two records to clean up. First, the post's Attachment column carries that token, and a REPLACE of msReq with an empty string drops it for this post. Second, the files themselves, found through PostFiles(code), need deleting. Each file's name must also leave the comma-separated Attachments list in cmsAttachment. Wrapping the list in commas, replacing ",name," with "," and trimming the outer commas removes just that entry, whether it sits first, last or alone. A plain REPLACE could also cut a name that is part of a longer one. The table and column names in these statements still need a check against the schema.

OnGetHomePicture returns null, which gives the client no answer. It should return the usual ComFunc.MessageJson message: "设置成功！" when PostFiles finds files for the code from the query, and "文件不存在！" otherwise. After the recipient names are built, strToId, strToName, strToUser and strToUserName also need copying into ToId, ToName, ToUser and ToUserName, so the page shows them when it is rendered again. The strAttach locals in the two save paths are never used, so I will drop them.

Tests should cover these points. An edit with two differently named files stores both. Deleting one removes it from the post folder and from both attachment records, while its neighbours stay. The home-picture request answers with the localized message for a code that exists and for one that does not.